The nested helper classes in CharSelectScreen have cryptic names. There is a clickable label called `ib` with a callback field `cbj`, and a `cbe` text field on the golden title. Readers cannot tell what they do. They should get descriptive Portuguese names that match the rest of the screen, with no change in behaviour.

Right now the label under each character preview is a sealed nested Label subclass named `ib`. On `_Ready` it sets MouseFilter to Stop. On a left-button press it calls its `cbj` Action, if one is set, and accepts the event. `TituloDourado` has a public string `cbe` that defaults to empty. These names are unclear and clash with the descriptive Portuguese identifiers around them, such as `_previewsAnimados`, `Selecionar` and `PaginacaoControl`. I'm renaming them to `RotuloClicavel`, `AoClicar` and `Texto`. This is purely a rename: the null check, AcceptEvent and the default value all stay the same.

Every use has to follow. The preview-refresh loop deconstructs tuples typed with `ib`, and it assigns `cbj` either a `Selecionar(idParaExibir)` lambda or null when `idParaExibir` is negative. Wherever `_previewsAnimados` is declared and labels are created probably also names the type. `cbe` is most likely read in the title's drawing code, so I still need to find that. Because C# resolves these names at compile time, the build will fail on any reference I miss. A quick manual check is enough: clicking a preview label still selects that character, and a label with no callback does nothing.